The Perez-Padilla predicted values give wrong results in three places. For men, the FEV1/FEV6 prediction rises with height and can exceed what the FEV1/FVC line gives; it should fall with height. FEV1/VC for adults under 40 should come from the secondary provider. For women, the estimated lung age should come from the provider's own FEV1 equation past age 39. Clinicians see wrong predicted ratios and lung ages.

In the male FEV1/FEV6 branch the predicted value is 111.92545 − 0.18857203·age + 0.06294803·height. The height term carries the wrong sign, so the ratio climbs with stature. It should subtract, which gives about 91.80 for a 50-year-old at 170 cm. The ethnic correction and the LLN offset of 8.0605 stay as they are. In FEV1_VC, both gender branches hand off to SecondaryPredictedProvider only when age is 9 or less. That bound is too low. The intent is probably that this provider covers FEV1/VC only from 40 up, so the bound becomes 39 for men and women alike. In the female ELA branch, any age of 20 or more goes to the secondary provider, so the branch that solves Perez-Padilla's own female FEV1 line for age is probably never reached for older women. Capping the hand-off at 39 lets a woman of 40 or more get her own lung age. The male ELA branch and ages under 20 I leave alone.

Tests should pin three things. The man's FEV1/FEV6 at 50 years and 170 cm should be about 91.7956834. A 30-year-old man at 175 cm with Knudson as secondary should get 84.0295. A 50-year-old woman at 160 cm with FEV1 2.365518821 should solve back to a lung age of 60.